The XSL transform code in the TranslateSettings tool uses opaque local names like `x` for its XmlWriter. Elsewhere in the project, unused exception variables cause compiler warnings. The code should read clearly and build without those warnings, with behaviour unchanged. That makes future maintenance of the transform path easier.

In this method the transform sends its output to a memory-backed XmlWriter called `x`. It is created from `builder` with `writerSettings`. `tfSettings.Transform(m_xd, x)` runs inside a try that catches XmlException, sets `tb_main.Text` to an error and returns. After that, `x.Close()` flushes the writer, and `m_xd.LoadXml(builder.ToString())` reloads the result. The single-letter name hides what the object is. Renaming it to `writer` matches the existing `writerSettings` and the comment that already talks about "the writer". This is a pure rename, so the order of close-then-reload stays the same.

The same cleanup goes into the companion file. There, `eeeee` becomes `ex`, and `s1` and `w1` become `writerSettings` and `writer`. The unused exception variables are also dropped from `catch(XmlException)` and `catch (Exception)`, which silences unused-variable warnings. No behaviour changes, so the tests only need to confirm that transforms still produce the same reloaded document and that the error paths still report as before.